In the save-data dialog, once a valid ID and password have been entered, shortening the ID to something too short shows the "not enough characters" message. The register/send button stays uncovered and usable, though. It should be covered again whenever an input stops passing validation, so invalid credentials can't be sent.

Today the send button's cover is re-evaluated only when saveDataSend.InputChack runs. SaveDataInputChack.EndChack rechecks a single field: it first resets ok to false, then validates the text and writes the result line, such as "×文字数が足りません". It never asks the send button to recompute. So after both fields are accepted, editing the ID down to "ab" updates the Id/Result text, but the Cover stays hidden from the earlier state. The natural fix is for EndChack to notify saveDataSend every time it runs, since it is the single place where a field's validity changes. Calling saveDataSend.InputChack right after resetting ok means the cover goes back on while a field is being rechecked. I still need to check whether InputChack is also called after ok is set true, so that a valid edit uncovers the button again.

The test should pin the regression exactly. Type an ID "carol" and password "pass1" and confirm SendButton/Cover is hidden. Then type "ab" into the ID field and confirm the result text says there are not enough characters. Finally, confirm the Cover is shown again.